When a person has more than one marriage, the family editor's reorder dialog should let the user move a later marriage ahead of an earlier one. Today moving a marriage up is probably not reliably written to marriages.xml or reflected in the spouse grid when the dialog closes. Moving the second marriage up should put it first in the saved file and show that spouse first in the grid.

The spouse list comes from marriages.xml, where order presumably follows the order of the marriage elements. The reorder dialog, fSeeReorderRelationship, is opened from btnSeeMarriage and offers ListBox1 with a cmdUp button. What I still need to check is whether cmdUp swaps the underlying marriage nodes and saves them. I also need to check whether the family form refreshes DataGridViewSpouse once the dialog returns. The test sets DialogResult to Cancel, so the reorder must take effect on the button press itself and must not wait for an OK. Saving only on OK would lose the change in that path. So the fix belongs in the swap and save logic and in refreshing the spouse grid after the dialog closes.

The test builds one man, John, with two wives: Ann married 1925 and Bea married 1940. It selects index 1, presses cmdUp and cancels. It then checks that the FemaleID order in marriages.xml is 3 then 2, and that the first spouse row's third cell reads "Bea Green". Moving the top item up, or having only one marriage, should leave the file as it is. This test does not cover those cases.